The coroutines in this class (_Move, _DelayShow, _CheckRearResultDialog) spell out their return type as a fully qualified System.Collections.IEnumerator. That is noisy and inconsistent with ordinary C# style. I want the plain short type name used instead, with no change in behaviour.

Each of these three methods returns the non-generic System.Collections.IEnumerator, which Unity needs for coroutines driven by StartCoroutine. _Move hides container_msg_panel and then works with frameObj. _DelayShow yields a WaitForSeconds and then activates the object. _CheckRearResultDialog loops until the RearResultDialog is active in the hierarchy. Writing the full namespace at each declaration adds clutter and does nothing for the compiler. Shortening the name to IEnumerator keeps the same type and the same signatures, so callers are unaffected.

The short name only resolves if the file imports System.Collections. I still need to check that the using directive is at the top of the file and add it if it is missing. System.Collections.Generic does not cause an ambiguity, because its IEnumerator is generic. Nothing new needs a test. It is enough that the file compiles and the three coroutines run exactly as before.